Three fixes are needed in this AutoCAD plugin. The block's top and right bounds come out wrong whenever the block insertion is moved, rotated or scaled. The bounds should be measured in the block's own coordinates, so they no longer depend on where or how the block was inserted. Separately, when reading the two numeric labels near a point, a label that is not a number still takes one of the two places. Only labels that parse should count. Finally, the step that moves the selected entities should not ask to upgrade an object that is already writable.

Right now the bounds routine explodes the block reference and takes the maximum X and Y of each polyline's GeometricExtents. The comment there claims the exploded copies are in block-insertion coordinates. Explode actually returns them in world coordinates, with the insertion's transform already applied. So top and right change when the block is moved, rotated or scaled. My fix is to transform each exploded polyline by the inverse of blk.BlockTransform before reading its extents. That is the straightforward choice: the copies are throwaway objects, so changing them in place costs nothing. The other route would be reading the block definition's entities directly, which means extra transaction work just to get the same geometry. Texts are used only for the wellhead value, and I leave them as they are. I should still check whether callers compare top and right against world coordinates, because after this the values are in definition space.

In the nearby-text loop, cntTextMax is incremented before the try block, so a text that fails Convert.ToDouble still uses one of the two slots. Moving the increment to after the parse, just before the check against 2, means only successful parses count. The catch block then skips a bad text without using up a slot. A test should put a non-numeric label closer than two numeric ones and check that both numeric values get read.

In the displacement loop, UpgradeOpen is called on entities that the surrounding code has already opened for write. On an object that is already writable, that call is at best pointless, and it may throw. I wrap it in a check on IsWriteEnabled, so it still works if an entity ever arrives open for read. The transform and commit stay as they are.